The SetVariable action does not work. It looks up its evaluated name and value under keys that the data never uses, so a flow cannot set a variable from a SET_VARIABLE step. The step should read the evaluated "Name" and "Value" that the flow stores, so that flows can change variables they initialized earlier.

Right now ExecuteActionAsync builds resultModel from the evaluation results and reads resultModel["VariableName"] and resultModel["VariableValue"]. The comment above it even admits that these keys differ from the data's JSON names "Name" and "Value". As I understand it, BaseAction records each evaluated property under the data's JSON name, so the "VariableName" and "VariableValue" lookups probably never find anything. I still need to confirm how the indexer on that model handles a missing key. The fix is to read "Name" and "Value". I prefer that to renaming the JSON properties, because flows already store SET_VARIABLE data with 'Name' and 'Value'.

The null handling of EvaluationResult?.ToString() stays as it is, so a null name still becomes a null variable name and not an exception. The output key VariableValue is separate from these lookups, and I leave it alone. A test should initialize variables, set "who" from "Set by {{Title}}", and then check both the run's variable and the Set step's output VariableValue. It should also show that setting a variable that was never initialized fails.